In the object-moving scripts, the fields that hold the chikuwa's reset pose are named as if they stored world-space values (resWPos, worldRot). In fact they hold the starting local position and local rotation. This misleads anyone reading or extending the reset logic. The names should say what the fields hold, with no change in behaviour.

In Start, moveObject saves chikuwa.transform.localPosition into resWPos and chikuwa.transform.localRotation into worldRot. The reset branch later writes those same values back to localPosition and localRotation. The stored values are parent-relative, but the names say "W" and "world". Someone could easily reuse them with transform.position or transform.rotation, which would put the object in the wrong place whenever the parent is not at the origin. The comment in Start already says a local pose is saved. Only the identifiers disagree.

I could switch the calls to world-space position and rotation to match the names. That would change behaviour, and restoring local values is probably what keeps the object correct under its parent. So I rename the fields to resLocalPos and resLocalRot instead. The fields are private, so the rename touches only the declaration, the assignments in Start and the restore in the reset branch. game_moveObject_part1 has the same pair of fields and the same pattern, so I rename them there too to keep the two scripts consistent. targetPos is not involved. No test should be affected, because behaviour does not change. A check can confirm that after a reset the local pose equals the pose captured in Start.